When a document's settings are loaded, the account saved for the sales or purchase side of the total before tax is never placed into the totals grid. That row ends up with no account, and ledger posting for the party side stays incomplete. The saved account should appear on that row.

The loader walks the saved setting rows and compares each row's label (Value4) against known keys with StrComp and vbBinaryCompare. For a matching key it finds the grid row whose listbox text equals one of the Total_help_CB labels and writes Val01 into the TG_AcNo cell. Keys like Tax5 are handled. Nothing matches the label the start-up seeds for the document's own sales or purchase account, so that account is dropped. The label depends on direction: "Purchase" when De_RD_Vendor is checked, "Sales" otherwise. So I add a branch that builds the expected key from that radio button and puts the account on the row found through Total_help_CB_04.Text, which is the total before tax.

Because the key comes from De_RD_Vendor, the radio has to be set correctly before this loop runs. Elsewhere, when no Other Main setting is saved yet, it is now seeded from dm_transaction_main. I still need to check that this seeding happens before the tax/account rows are read. If it does not, the other direction's label would go unmatched. A test should load a vendor document and a customer document. It should check that the total-before-tax row gets the Purchase or Sales account respectively, and that the opposite label is left unassigned.